Copying a market page with the copy constructor that takes another page loses nearly everything. Only the minimum and maximum word limits carry over. Editor, address, contact details, submission flags, response time, payment, reading period, last update, anthology flag and the publishing and market types all come back as defaults. Copying an exact market page should keep every field that market pages declare, so a duplicated market matches its source.

Today `classPageMarket(classPageNote p)` chains to the base copy. When p's runtime type is exactly `classPageMarket`, it then assigns only `mMinimumWord` and `mMaximumWord`. This path skips the parameterless constructor, so every other declared field keeps its type default. Strings stay null rather than "", and bools, dates and enums are zeroed. The fix is to cast p once and assign each declared field inside the existing exact-type check. That covers the contact strings (editor, address, city, province, postal code, country, phones, email, web), the submission flags (unsolicited, simultaneous, multiple, query, closed, on hiatus, accept email), `mAvgRespTime`, `mPayment`, the reading dates, `mLastUpdate`, `bHasReadingPeriod`, `bIsAnthology`, `publishtype` and `markettype`.

I'm keeping the exact `GetType()` test instead of switching to `is`. That way a subclass still copies nothing here and a non-market page still gets defaults, and the doc comment needs rewording to say so. Strings are reference copies, which is fine because they are immutable. The people page's copy constructor gets the same treatment. A test should copy a populated market and check a string, Payment, Closed, LastUpdate and MaximumWord. It should also check that Web, set to "" by the source's default constructor, comes across as "" and not null.